The hit and animation code in PlayerMag uses local variable names that hide what they hold. The value passed to a monster's BeAttack is called "rate" but is the damage dealt. The headshot multiplier read from config is called "num". The loop over the sniper's box colliders uses "tmp". The hand clip name is "gunaim", which sits right next to the unrelated gunAnim field. This makes the damage and animation logic easy to misread during balance work. The names should say what each value is, and gameplay must not change at all.

The hit handler sets a local int to zero, then fills it from AttackNum in one of two paths. On a headshot, AttackNum is multiplied by HeadBoomAttackMultiple, which is parsed from ConfigXlsDate. On a body hit, AttackNum is used as is. In both paths the value is replaced by AttackNum times RangeAttenuation when the collider is farther than attenuationDistance. The result goes to monster.BeAttack with a headshot flag. That local is named "rate", and the parsed multiplier is named "num". Neither is a rate, and "num" says nothing. Someone tuning damage could easily read "rate" as a fire rate, since FiringRate is used nearby in PlayAnimatorGuns.

I'll rename "rate" to "damage" and "num" to "multiple". These match the existing comment, which already talks about the multiplier and the damage dealt. In the loop that re-enables the sniper's BoxCollider objects, "tmp" becomes "hidden", because the objects it visits are the inactive ones being switched back on with SetActive(true). In PlayAnimatorGuns, "gunaim" holds the clip name taken from GunAnimStr and played on HandAnimation. The gunAnim field holds the enum name played on GunAnim. Names that differ by one letter for two different animation targets invite mistakes, so the local becomes "handClip".

I'm keeping this to a rename only. I could also restructure the damage calculation, for example by computing the attenuation once or merging the two BeAttack calls. That would mix a behaviour-sensitive edit into what should be a pure readability change. The falloff logic stays exactly as it is. That includes the way the far-range value is computed from AttackNum rather than from the multiplied value, which the existing comment describes. Whether that behaviour is wanted is a separate question and does not belong in this change.

Since every renamed identifier is a local or a foreach variable, nothing outside these methods can refer to them, so no other file needs edits. I still need to catch every use inside each method. The damage local is assigned and read in both the headshot branch and the body-hit path. The clip name is used to read the clip length, set its speed, and in both Play calls, including the one after the early-return fire branch. Missing one would fail to compile, since the old name would no longer be declared.

Tests should pin the behaviour as unchanged. A close headshot should still pass AttackNum times the configured multiple to BeAttack with true. A far hit of either kind should pass the truncated AttackNum times RangeAttenuation. A body hit in range should pass AttackNum with false. On the fire clip, the speed should still equal the clip length divided by FiringRate, with Stop called before Play.